The FTP send-and-receive test passes silently whenever V6_TEST_FTP is unset. A run without the local FTP and SFTP servers therefore looks green even though nothing was tested. It should fail with a clear message saying the tests must be run with scripts/test.sh, which starts those servers.

Right now FTP_SendsTheBatchAndReceivesTheReports reads V6_TEST_FTP. If the variable is null or empty it returns early. Otherwise it splits the value on colons into host, FTP port, SFTP port, user, password and home folder, and takes the home from a(5). The early return is the problem, because a missing server setup reports as a pass. I will move the lookup into a LocalServers module whose TestFtp asserts the variable is set, with a message pointing to scripts/test.sh, and then returns the split parts. Keeping a per-test check would repeat the lookup and the error text in every FTP-dependent test.

The rest of the test keeps indexing a() as before. The doc comment should now describe the servers the test command starts instead of the old environment-variable contract. The behaviour to pin down is that an unset or empty V6_TEST_FTP produces an assertion failure rather than an early return.